In the track template builder, several local variables are named as if they hold templates when they actually hold graphs taken from the track. Examples are the lists of formation graphs and offset graphs, and the non-primary offset list. This makes the method confusing to read: it is hard to tell which collections are source graphs and which are the templates being produced. I want these locals to describe what they contain, with no change in behaviour. This is part of a wider cleanup of misleading local names across the application layer.

The method that turns a track into a TrackTemplate starts from track.Graphs. It filters out the formation graphs and the offset graphs into lists called formationGraphTemplates and offsetGraphTemplates. Neither list holds templates. They hold the graph objects themselves. The formation list is later passed through CreateFormationTemplate to produce real templates, and otherGraphTemplates really is the result of CreateGraphTemplate. So the name "Templates" covers both inputs and outputs in the same method. A reader can't tell which lists are raw graphs and which are converted. The same goes for nonPrimaryOffsetGraphTemplates, which is just offset graphs filtered by GraphID.

My fix is a pure rename: formationGraphs, offsetGraphs and nonPrimaryOffsetGraphs. I'm keeping otherGraphTemplates and the TrackTemplate property names, because those really are templates and they match the GraphTemplates property they feed. I thought about pulling the filtering into helpers or a typed grouping. That would change the shape of the method and mix structural changes into a naming cleanup, so I'm not doing it. Each local is private to this method. Nothing outside depends on the names, and a rename in one place covers every use.

Behaviour must stay the same, so I need to keep every expression exactly as it is apart from the identifier. The Except chain still removes formation and offset graphs from track.Graphs before CreateGraphTemplate runs. The primary offset lookup still uses FirstOrDefault with the null check on primaryWellOffset. It still calls new Guid(gk.Value), which, as the comment says, throws on a value that isn't a valid Guid. The non-primary filter keeps the branch where primaryOffsetGraph is null, so all offset graphs count as non-primary. NonPrimaryOffsetColor still takes Min of Color only when the list is non-empty, otherwise null. IncludeFormations and IncludeOffsets still come from Any on the renamed lists.

The same kind of rename is happening in other service classes as a broader sweep: repository variables, the correlation curve locals, and the vertical section and TVD values. Each of those is local too. I'll only make sure I don't accidentally rename a field or a member that serialization depends on. Here, only method locals are touched.

Since this is a rename only, no new test is strictly needed. An existing or simple test of the template builder should confirm that a track with formation, primary offset and non-primary offset graphs still gives the same IncludeFormations and IncludeOffsets flags. It should also give the same PrimaryOffsetColor, a NonPrimaryOffsetColor equal to the lowest non-primary color, and GraphTemplates that leave out formation and offset graphs. A case with no primary well offset should still put every offset graph in the non-primary color calculation.